When the chat window is already open and the game forces a switch to the channel it already shows, the window keeps stale content. A public message that has arrived never appears in its content list. The open window should always reload and show the channel's current messages.

SwitchChannelForced currently works on the open chat window, which sees the old ActiveChannel before switching. When the old and new channels match, the window probably treats this as no change and skips reloading its list. The speaker count goes up and the server sends CHAT_PUBLIC, yet "hello lobby" may never show in the window. I want the forced switch to always reload. The plan is to set ActiveChannel to the enumChatChannel_Count sentinel first, so the window sees no current channel and rebuilds its list. I prefer this to a separate reload path on the window because the method's existing flow stays as it is.

One edge case needs a look. If the UI camera is null, or nothing assigns the real channel afterwards, ActiveChannel could stay at the sentinel. That would affect the validity check that compares ActiveChannel against enumChatChannel_Private. In the test, right after the public message is received, I'll assert that the tree under Cam + "/wnd_Chat/anchorCenter/ChatContentList" contains "hello lobby" within one frame.